In frmGridC, the grid's keyboard and edit handlers do nothing. Tab and Enter don't follow the navigation rules written for the grid, Tab in the cell editor ignores the "altura" special case, and values in columns right of "descripcion" aren't reformatted when editing ends. The same silent failure appears in frmGrid2, frmGridM and frmSpecialView for mouse selection, row/column changes, edit start and grid context-menu items. These grid behaviours should work again.

FlexGrid_KeyDown, FlexGrid_KeyDownEdit and FlexGrid_LeaveEdit in frmGridC are ordinary private methods with the right signatures for C1FlexGrid events, but they carry no Handles clause. Unless something wires them up with AddHandler, the grid never calls them. KeyDown holds the Shift and Ctrl row-selection logic around row_actual. KeyDownEdit holds the Tab rule for the "altura" column. LeaveEdit passes columns right of descripcion through TDec. I should check whether any AddHandler exists for these handlers, because adding Handles on top of one would make each handler run twice.

I'll add Handles FlexGrid.KeyDown, FlexGrid.KeyDownEdit and FlexGrid.LeaveEdit, not AddHandler calls in the constructor or Load. That is the VB idiom the rest of these forms expect. The names and signatures already match, and it only works if FlexGrid is declared WithEvents in the designer partial, which I should confirm. The same fix applies to the sibling forms: frmGrid2's KeyDown, KeyDownEdit, KeyUpEdit, LeaveEdit, mouse, RowColChange and StartEdit handlers; frmGridM's mouse, RowColChange, StartEdit and the mnuOpcionesRejillaInsertar and mnuOpcionesRejillaSuma Click handlers; and frmSpecialView's mouse, RowColChange and StartEdit handlers. A manual test should confirm each handler fires exactly once. Tab in the editor on "altura" should follow its rule. Clearing a numeric cell should leave it empty. RowColChange should stay inert while cargando_datos or insertando_fila_vacia is set.